The log viewer view model still holds its own solution item data service just to check that a log file exists and read it. That service is being dissolved into shared core services. Log viewing should keep working unchanged, without depending on it.

Right now the log view model builds a SolutionItemDataService instance only so it can call IsFileAndExists and ReadFile on the chosen log file. The path is built from AppDomain.CurrentDomain.BaseDirectory, the "Logs" directory and SelectedLogFile. These calls just forward file access, and the other view models are moving to services in Dormetia.Core. So I want to drop the field and call the static helpers in Utilities.FileHelper directly. AddConnSapERPViewModel already uses Utilities.FileHelper.ReadFile. I qualify the name with global:: because inside the JaldeDor namespace a JaldeDor.Utilities namespace exists, and a plain Utilities would resolve to it.

The behaviour has to stay the same. If the file vanished after the list was built, nothing is read and LogContent keeps the previous file's text. Exceptions still go to the existing catch. The JaldeDor.Properties and JaldeDor.View usings look unused, so I will probably drop them and add Dormetia.Core.Services, though I still need to confirm they really are unused. A test should pin down two cases: selecting a file that exists fills LogContent, and selecting one that was deleted leaves the old content in place.